Three problems in the hex viewer's Find and Go To dialogs. After a Find All from the start of the file, double-clicking a hit moves the cursor there, but the next Find Next starts again at the top. In the Go To dialog, the address it reports when counting from the end ignores that mode. Switching the number format with an over-long number typed in crashes the dialog. Each should behave sensibly.

Double-clicking a Find All result calls OnShowLocationRequest and SetCurrentPosition, but the search origin radio stays on "from start" if that was used for Find All. Find Next therefore ignores the chosen position. I'll check radioButtonCurrentLocation before setting the position, so the next search starts from the selected hit. In the Go To dialog, the address computation handles the offset mode but has no branch for radioButtonAbsoluteAddressEO. I'll add one in both the hex and the decimal paths, computing m_maxSize - 1 - value so it matches what OnGoToRequest does, where 0 is the last byte.

comboBoxFormat_SelectedIndexChanged calls Int64.Parse on the old text, which throws on something like twenty nines. Clamping or clearing the text would lose what the user typed. Instead I'll use TryParse and leave the text untouched when it doesn't parse, so TextChanged's message and the disabled OK button stay in place. Tests should cover: Find Next after a double-click stays at 0x300, Address() reports 0xEF for "10" counted from the end, and an over-long number survives a format change with OK disabled.